Validation of the TK1-TS 595 declaration grid (ugDanhSach) does not work correctly. It checks rows against the D02-TS labour model instead of the TK1-TS appendix and member models. It also may not reach every nested data row in the hierarchy. Invalid appendix or member entries should be flagged, and their parent rows expanded, so users can find and fix errors before saving.

The validation loop walks this.ugDanhSach.Rows and switches on row.Band.Key. Rows whose band is ListTK1TS_PhuLuc_595 are validated as TK1TS_PhuLuc_595, and rows in ListThanhVien_595 are validated as TK1TS_ThanhVien_595. In both branches, the second type argument passed to ValidateToRow is D02TS_LaoDong_595_HN_Model, which probably is a copy-paste leftover from the D02-TS form. If ValidateToRow uses that type to read or map the row's list object, it will never match the real TK1TS_PhuLuc_595_Model and TK1TS_ThanhVien_595_Model instances. Errors then go undetected. I'll pass the matching model type in each branch.

There is a second issue. Iterating Rows only yields the top-level band. The member rows sit two levels deep, and the code reaches up through row.ParentRow.ParentRow, so those rows are never visited. I'll enumerate with Rows.GetRowEnumerator(GridRowType.DataRow, null, null), which walks data rows across all bands and skips group-by rows. A test should put an invalid value in a member row and in an appendix row. It should then check that result becomes true and that the correct ancestor rows expand.